Several files still have "//DROP" comment lines inside their using blocks, such as the ones for Nortavex.Previews.Properties and Nortavex.Previews.HtmlTemplates in this preview file. They are dead markers that clutter the imports and confuse readers. The import lists should hold only real using directives.

In this file the using block mixes real directives with two comment lines, "//DROP Nortavex.Previews.Properties" and "//DROP Nortavex.Previews.HtmlTemplates". The compiler ignores them, so they only suggest to a reader that the namespaces might matter or be restored. I'll delete the two lines and leave every remaining using directive and the `#pragma warning disable 4014` as they are. I'm deleting them rather than turning them back into real usings because nothing in the file seems to need those namespaces. I'll confirm that with a build rather than assume it.

The same markers appear in other files, so I'll clean them up together. Where a dropped namespace is still referenced, the reference has to resolve another way. In the preview manager, readInterval now reads through Business.Constants.Common.Registry instead of relying on the removed import. That work also switches SafeInvoke calls to isAsync: false and uses the Portal indexer in place of get_IsItemRead and set_IsItemRead. For this file nothing should change at runtime. The check is that the solution compiles with no new unresolved names, and that a search finds no "//DROP" lines left in using blocks.